A backup task currently writes the SQL Server login password into its saved file in clear text, so anyone who can read the file sees it. Saved task files should keep that password encrypted, and loading a task should still return the real password. Task files saved earlier, which hold the password in clear text, must keep loading with the correct password.

Right now the backup task's save routine trims m_password and writes it straight into row.Password, and loading reads row.Password back as is. The data row has no other place for the password, so the file always holds it readable. I want to add a PasswordHash column and property to the row, write EncryptPassword of the trimmed password into it, and on load use DecryptPassword of PasswordHash. If the row has a null PasswordHash, I fall back to row.Password. Keeping the old Password column, rather than replacing its contents, is what lets an old file tell itself apart: a file without PasswordHash is an old clear-text one. The encrypt and decrypt helpers probably already exist for the connection string passwords, and I should check that they are the right ones to reuse.

An edge case: since save no longer sets row.Password, the new file shows an empty Password element. The test should save a task with the password "secret", check that the file text does not contain "secret", and check that reloading by Id gives "secret" back. Then it should strip PasswordHash from the file, put the password into Password in clear text, and confirm that the task still loads "secret".